Sales documents have no single place to read their net amount and effective tax, in either base or foreign currency, so callers recompute them from lines or header totals and can disagree on tax-inclusive pricing. Expose these computed figures consistently on invoices and quotes.

This class already exposes computed values such as PaidToDate (a MutableAmount that reads and writes AmountPaid), PaidToDateForeign and IsForeignSale, but nothing for the document's own amount or tax. I am adding EffectiveTaxAmount, which sums line TaxAmount when Lines has entries and otherwise falls back to TaxTotal. Amount sums line amounts, or uses Subtotal when there are none, and subtracts the effective tax when IsTaxInclusive, so it is always net. Both are read-only MutableAmounts with a null setter and are marked JsonIgnore, so only the plain decimal foreign values serialize.

For the foreign figures I divide by CurrencyExchangeRate only when it is greater than zero. AmountForeign is null otherwise and EffectiveTaxAmountForeign is 0. The same four members go on the sale interface and, with identical bodies, on SaleQuote and its interface, which also gains IsForeignSale. Tests should cover documents with and without lines, tax-inclusive versus exclusive, and a null or zero rate.